When an enum has alias members that share a value, translated captions depend on which name the runtime's ToString picks. Mono picks the last one, so DbPayment.PrintoutType shows KEEP_DEFAULT, and its combo boxes list that value twice. The first-declared member's name and caption should always be used, and each value should appear once.

TrlEnum currently calls value.ToString() and looks up the field by that name. It then uses that member's translation attribute, or falls back to translating ToString itself. For alias members, ToString may return any of the names; on Mono it is the last declared, so the caption is taken from the wrong member. Instead of trusting ToString, I will scan the public static fields and take the first whose value equals the enum value. GetFields does not promise declaration order in general, but in practice it returns fields in metadata order. If no field matches, for example with a combined flags value, member stays null and I fall back to ToString. When a member is found, the plain fallback uses member.Name.

FillListBox<T> iterates Enum.GetValues, which yields duplicates for aliases. It needs Distinct so each value is listed once. A test should translate PrintoutType's aliased value and expect the first member's caption. It should also check that the combo gets no duplicate IDs.